The experience-to-level calculation in PlayerManager promotes players to the top level too early. Anyone who reaches the second-to-last level is reported as max level, and their progress bar is empty, even if their experience is still below the top level's cumulative total. The top level should only be reached once that total is actually met. Below it, the player should see the right level, needed experience and progress.

The loop walks from PlayerLevel up to PlayerInfoDict.Count, inclusive. It looks for the first level whose totalExp exceeds PlayerExp and then settles one below it, setting maxexp to that level's nextExp and offsetexp to the experience past that level's totalExp. The trouble is the order of the checks. The i == Count check comes first, so when the scan reaches the last index it sets PlayerLevel = Count and breaks without ever comparing against the top level's totalExp. A player sitting between the last two cumulative totals is therefore declared top level, and maxexp and offsetexp stay at 0.

I'll move the threshold comparison ahead of the top-level check, so index Count goes through the same "exceeds, so settle at i-1" rule as every other index. Only experience that is not below the top level's total falls through to PlayerLevel = Count. I'll also update the comment to say that experience past the top total ends the scan there. This is simpler than special-casing Count-1.

This now reads PlayerInfoDict[Count], which the old path never touched, so I need to confirm that the dictionary is keyed 1..Count. Another edge case is starting at PlayerLevel == Count with experience below that total: the loop would now settle at Count-1. That probably doesn't happen in practice, but it's worth noting.

A test should cover experience just under the top total (level Count-1, nonzero maxexp and the right offset), experience exactly at the top total, and experience above it (top level, zeros).